Scrolling menus of category buttons, sticker buttons and text boxes sometimes skip updating or redrawing an item that is partly on screen, or keep processing items that are already off screen. Only items that actually overlap the visible area should be updated and redrawn.

In this container, the Update and Refresh loops decide whether a ButtonCategory is visible by checking its top plus its width against zero, and its top against the container Height. The Refresh loop also adds OffsetY. Using Width for a vertical bound is wrong. When a button is wider than it is tall, which is probably the usual case, it counts as visible after its bottom edge has already scrolled above the top. If a button is taller than it is wide, it would be dropped while its lower part is still showing. The fix is to use bt.Height in both places and leave the rest of each condition as it is, including the OffsetY term in Refresh.

The same slip is in the sticker list, the text-box list and the main menu loops, so each one gets the same one-word fix. I'm not pulling this into a shared helper, because the conditions differ in whether they add OffsetY. Alongside this, ButtonCategory starts handling its own OnResize and only resizes pMaskAns when the size really changes. The main menu also computes lengthToRomb after setting Width, not before. A test should check that every main-menu button's pMaskAns.resTex.Width equals the button width minus twice its margin.